Diagnostic logging across the game code goes through half a dozen differently named Logger methods: Log, AddLog, Debug, debug, DetailLog, DebugLog, ShowLog and SimpleLog. Nobody can tell which ones are debug-only or how to silence them as a group. All of these developer traces, including the in-game UI ones, should go through one debug-logging entry point, DE_LOG, so their behaviour is uniform and easy to control.

In this file InGameUIControl writes three developer traces through Logger.Instance.Log: the revival price and targeting dump, the debug-menu probe in SetShowDebugMenu, and the isAutoPlay state. Other classes do the same job through AddLog, Debug, debug, DetailLog, DebugLog, ShowLog or SimpleLog. The messages are all throwaway diagnostics: "Cant find any mob", "Already broken", "Render". The differing names are accidental, so there is no single switch for this output. The fix is to route every such call through one method, DE_LOG, in this file and across the project.

Using DE_LOG at each call site is better than wrapping each call in an `if (Logger.ENABLE_LOG)` guard, which ControllableObject already does. Guards would keep the spread of method names and add boilerplate everywhere. I only change the method name. The message strings and arguments stay as they are, including the Korean text, and the ControllableObject guard stays too. DE_LOG has to accept a single string, since every call passes one concatenated message. I still need to check whether the old Logger methods have other callers before anyone retires them. The check worth pinning down is that a project-wide search finds no remaining calls to the old names for these diagnostic messages, and that the build compiles.